Copying a brine-to-water heat pump info object leaves the original and the copy sharing one validator, so the original's validator can end up pointed at the copy's values. After a retranslation, the validator also has no values to check until the next check or value assignment. Each object should always have its own validator, aimed at its own current Werte.

Copy in WpSoleWasserInfo uses MemberwiseClone, so the clone gets the same Validator reference as the original. Copy then assigns a fresh FbWaermepumpe to Werte through the property. Going by the existing comments, a Werte assignment probably also sets Validator.Candidate. If so, the copy retargets the shared validator at its own FbWaermepumpe, and the original's validator now looks at the copy's values. Retranslate builds a new WpSoleWasserValidator with no Candidate. That leaves a gap until the next Check or Werte assignment. Check covers the gap by resetting Candidate every time, but anything else that reads the validator in between sees nothing.

I'll give the clone its own WpSoleWasserValidator before Werte is assigned, so the property setter points that new instance at the copy's values. Retranslate will set Candidate = Werte when it builds the validator. I'll keep the reassignment in Check as a safeguard and only reword its comment. A test should copy an instance and assert three things: the two validators are different objects, the original's Candidate is still its own Werte, and the copy's Candidate is the copied Werte. It should also assert that Candidate equals Werte right after Retranslate.